Some local variables in the scene and popup handlers have names that mislead the reader. The sale countdown value is called "departure", the coin count is a bare "num", and the version label prefix is called "countryName". The names should say what each value holds so the code is easier to read and maintain. On-screen behaviour must not change.

In MainSceneHandler, the sale timer block reads PriveLio.Store.PromotionPlanner.CurrentPlan.EndsAfter into a local named departure. It shows whole days when Days is above zero, and otherwise shows a zero-padded hours:minutes:seconds string. The value is time remaining until the sale ends, so "departure" misleads. I'm renaming it timeLeft. In UpdateCoin, "num" says nothing about the value, so it becomes coinCount. It is still formatted with "{0:#,###0}" and committed. The same cleanup applies in SettingPopupHandler.ShowCurrentVersion, where the "CURRENT VERSION\n" prefix is stored in a variable called countryName. That name is wrong, and versionPrefix fits. Other handlers change as well and probably get the same treatment.

This is a rename only, so I'm leaving format strings, conditions and calls untouched. I'm not inlining the values either: a named local keeps the five uses of EndsAfter readable. The risks are missing a reference or shadowing an existing field, and the compiler catches the first but not the second. If any test exists, it should only confirm that the timer, coin and version labels render exactly as before, including the days-versus-clock switch at zero days.